On the filter pages, the filter clause that users build step by step, adding one condition at a time, does not reliably survive postbacks. Conditions added earlier can go missing, so the final filter is wrong. The clause should accumulate correctly across postbacks and reset only when the user clears it.

Right now txtFilterClause is the only place the clause lives. The add handler appends ddlLogic, ddlField and ddlOperator plus the quoted value to txtFilterClause.Text, and the clear handler empties it. Page_Load never restores it, so on the next postback the text box probably carries whatever came back in the posted form. If the box is read-only or disabled, or the user types into it, that value may not match what the server built. I don't want to rely on the control's own round-trip. I'd rather keep an authoritative copy in ViewState["FilterClause"] and write it back into the text box at the very top of Page_Load, before the login check and any handlers run.

On a first request ViewState holds nothing, and Convert.ToString(null) gives an empty string. The append and clear paths must each update ViewState right after they change the text. I still need to check whether anything else in these pages writes txtFilterClause. The same list-filter pattern appears on many pages, and each one needs the same three touches. A test should add two conditions on separate postbacks and confirm both stay in the clause. It should also confirm that after clear, only newly added conditions appear.